When a user fills in their nickname on the profile-completion screen, a valid name brings up the "BLS_235" warning and the form stops. An overly long name does not get that warning. The warning should appear only when the nickname is too long, so that valid names can be submitted.

In the nickname validation of PrefectUserInfoUI, the code passes the untrimmed nickNameInput_PerfectUserInfo.text to Utils.Util.JudgeString with minNameLength and maxNameLength. It then calls ShowWarningAlert with "BLS_235" and returns whenever the result equals LengthState.correct. The accompanying comment says the same thing. The logic is inverted: a correctly sized name is rejected, and an overly long one passes this check. The intended split is that the untrimmed text guards the upper limit, while the tooShort check further on uses the trimmed text. So this condition should compare against LengthState.tooLong, and the comment should say tooLong instead of correct.

I'm not adding a tooShort branch here, because leading or trailing spaces could make the untrimmed length pass while the trimmed one fails, and that case is the other check's job. It's probably worth confirming that "BLS_235" is the too-long message. A test should show that a nickname just over maxNameLength triggers the warning and that one within the limits no longer does.